The hero's status effects misbehave when an effect is applied again. If confusion is cast again shortly after it wears off, it ends a little early instead of lasting its full time. Poison also sets the hero's speed to half of MaxMoveSpeed even while the hero is standing still, when the speed should stay at zero until the player taps a destination. Energy drain never stops: energia keeps falling below zero. Each reapplied effect should last its full duration, poison should only slow a moving hero, and energy should stop draining when it reaches zero.

Right now, every status block in Update (confuso, paralisado, dormindo, envenenado, and the block that sets controlar to false) calls StartCoroutine(DesativEfeitos()) on every frame its flag is set. So one effect lasting a few seconds stacks hundreds of coroutines. Each one waits tempefeito[n] from the frame it started, then clears the flag. The first one clears the effect on time. The ones started later are still waiting, though. If the effect is applied again soon after it ends, one of those leftover coroutines clears the new effect early. That is why a reapplied confusion does not last its full tempefeito[1].

I want only one DesativEfeitos running at a time. A boolean on the component can be set when the coroutine starts and cleared when it finishes. Each call site then starts the coroutine only when none is running. I'm not trying to stop or restart existing coroutines, and I'm not tracking one coroutine per effect. The routine already handles all effects one after another, so a single-instance guard fits it and keeps the change small. The same single-run pattern probably suits the enemy death and the two spawners, which also start a coroutine from Update. In those places a new flag should block a second death or a second wave while one is in progress.

There is an edge case with this approach. DesativEfeitos checks each flag in order: confusion, then paralysis, and so on down to poison. A flag set after the routine has already passed its check is not cleared by that run. Once the run ends and resets the guard, the next frame starts a fresh run while the flag is still set, so the effect still clears, just later. I'll note in the doc comment that only one run happens at a time.

Poison currently writes moveSpeed = MaxMoveSpeed / 2 every frame with no other condition. A stationary hero therefore gets a non-zero speed. I'll apply the halving only when moveSpeed is above zero, so a standing hero stays at 0 and a moving one is held at half speed. For energy, the drain subtracts Time.deltaTime * 10 with no floor. I'll clamp energia at 0 and set energiaDiminuir to false at that point, so the drain stops rather than being clamped over and over.

Tests should cover these cases. First, confusion cast again right after it ends must still be active just under three seconds later and gone shortly after that. Second, a poisoned hero must show moveSpeed 0 until a tap, then MaxMoveSpeed / 2. Third, after draining long enough, energia must equal 0 and energiaDiminuir must be false. The tests for other files should cover two enemies dying together both being counted, and a spawner not starting a second wave before the first is fully spawned.